The adventure state scripts, and several other state and UI classes, are full of redundant noise: casts to Object before null checks, double casts around float comparisons, object casts on yielded values, Component casts before GetComponent, and delegates wrapped in explicit new System.Action constructions. This makes simple logic, such as the energy-threshold checks, hard to read and review. The code should read like ordinary hand-written C#, with exactly the same runtime behaviour: same handlers subscribed and removed, same null checks, same threshold results, same coroutine timing.

AdventureState works, but almost every line carries something it does not need. Score handlers are subscribed in Enter and removed in OnDestroy through explicit new System.Action<int> and System.Action<CollectablePickup> wrappers. OnFinishCrossed starts level1 as (Level) null and tests it with (Object) level1 != (Object) null. The UFO is cast to Component before GetComponent<Collider>(). Coroutines yield (object) new WaitForEndOfFrame() and (object) new WaitForSeconds(0.5f). OnEnergyChanged widens every float to double before comparing. None of this changes what runs, but it hides the logic, especially in the energy branch, where the strict-inequality comments are what matter.

I plan to rewrite these forms as plain C# without touching control flow. Handlers become method groups: this.OnScoreChanged, this.OnOrbAdded, and so on. Null checks compare directly to null. The UFO calls GetComponent and gameObject without the cast, and yields drop the object cast. I'll apply the same cleanup in the related classes: AdventureStartState, AdventureFinishedState, LevelSelectState, ModeState and SetPanelClipping. Those have the same delegate, yield and Component casts, (object) boxing in the analytics dictionaries, (float) casts on PlayMusic arguments, and Object.Instantiate<GameObject> with an explicit type argument. I won't restructure anything, because the point is a review that can be read as behaviour-neutral.

The main risk is the null checks. Unity's UnityEngine.Object overloads == so that a destroyed object compares equal to null. Casting to Object forced that overload. Level is probably a UnityEngine.Object subclass, and _background is a GameObject. In both cases the static type still derives from Object, so level1 != null and this._background != null still resolve to Unity's operator. I'll confirm Level's base type before committing. The LevelSelectState and ModeState checks change shape from !(x == null) to x != null, which is the same test. The "last level has no Next" case, where the unlock is skipped, must behave exactly as before.

The float comparisons are safe. Widening float to double is exact, so < and > give the same answers. That matters because the comments say a value exactly on EnergyLowThreshold or EnergyCriticalThreshold does not count as crossing it. Delegate removal in OnDestroy is also unchanged: a method-group conversion yields a delegate equal, by target and method, to the one added in Enter, so -= still detaches it. The same holds for FinishedCrossed subscriptions and the camera's OnFlyOverFinished. The analytics values still box when added to Dictionary<string, object>, and yield values still box through IEnumerator. I should check that UFO declares no member that hides GetComponent, gameObject or transform, since dropping the Component cast would otherwise pick up a different member.

Nothing outside these classes needs to change, because the public surface is the same. OnEnergyChanged stays public with the same signature, and the coroutine names stay the same. AdventureStartState starts WaitAndActiveUfo by string, so that method name must not move.

For tests, I want to fix the energy behaviour around the thresholds. A drop from above the low threshold to exactly the threshold must not trigger SetEnergyLow. A drop to just below it must trigger it. A drop across the critical threshold that does not also cross the low threshold must trigger SetEnergyCritical and the critical sound. A rise after a decrease must run the charging branch once. I'd also check that destroying the state after Enter from AdventureStartState stops score callbacks reaching it. Crossing a finish whose next level is null should leave LastUnlockedLevel unchanged. A destroyed background object should still be recreated by LevelSelectState and ModeState.